Typed commands from the main window's command box, such as "add stage", "excavate right 4" and "water left 3", need to reach the command centre and take effect on the design section. Today it is not confirmed that they do: adding a stage, lowering the ground in front of the wall for only the chosen stage, and setting the water level behind the wall relative to the wall top. Users rely on these shortcuts for quick staging edits.

The command box probably wraps the typed text in a MOD_DeepSpeech.MyVoiceCommandActionResult and hands it to DeepCommandCenter.HandleVoiceCommandResult, together with the project, the design section list, the section index and the stage index, just as voice input does. I need the handler to parse "add stage", "excavate right N" and "water left N". Reusing the voice path keeps one parser instead of a second, text-only one. Whether the current parsing handles all three phrases still needs a look. The stage and section indices are passed ByRef-style integers, and I keep separate variables so that a call cannot quietly shift the stage the next call targets.

The test should fix the meaning exactly. After "add stage", GetNumberOfStages returns 1. "excavate right 4" on stage 1 sets every SurfaceR point of Staging(0).S(1) to the wall top minus 4. Every SurfaceR point of stage 0 stays at the wall top, so the excavation does not leak into earlier stages through shared point objects. "water left 3" sets Water(0, 1).Z to the wall top minus 3, which pins the depth to the wall top. Comparing with 6 decimal places avoids floating-point noise.